The LD demat comparison report and the LD demat update disagree about which LD transfer row belongs to a DP slip line. The comparison matches on slip number plus the firm's own BOID, so many lines show as unmatched. It also prints our own DP ID rather than the counter account, and it leaves the slip number blank on LD-only lines. The comparison should pair lines exactly as the update does, so the two views agree.

In the update routine, each DP row in the loop is matched to an LD row in two steps. First it takes the LD rows whose SLIPNO text equals the row's NSERIALNO. Then it takes the one among those whose ISINCODE equals CISINCODE, and falls back to the first of them. If nothing matches, or Differs says the two rows agree, the DP row is dropped. The comparison code does its own pairing on SLIPNO plus BOID, and the LD side stores the counter BOID, not our client's. I want one rule in one place, so I move the slip-then-ISIN selection into an internal static Pair that takes an IEnumerable of DataRow plus the slip number and ISIN. The update loop calls it, keeping the null check on ld. The comparison calls it with its shrinking unmatched list, so an LD row is never paired twice. I am not adding a second matcher in the comparison.

In the comparison, I select COTHERDPID and COTHERCLIENTBOID in place of the user's DPID and the client BOID. I also fill the slip column from SLIPNO when the DP side is missing. The test should cover three cases. A slip whose quantity differs gets flagged with the counter BOID. A matching slip is left out. An LD-only slip keeps its slip number.